Volume-increase alerts can miss a burst of volume. If a big trade arrives while a recalculation for the same symbol is already running, that recalculation works from the tick count it read before the trade. The new quote is treated as already queued, so no fresh recalculation follows and the alert never fires. Any quote that arrives during a running recalculation should always get its own evaluation. The volume-increase test should pin this timing down reliably.

The queue-processing loop reads each record with UpdateQueue.PeekOne and calls AlertHandler.QuoteChanged. It calls UpdateQueue.DequeueOne only after QuoteChanged returns, so the running record stays at the head of the queue the whole time. MTAlertHandler.DATA_QuoteChanged probably looks for a matching queued record and skips enqueuing when it finds one. So a quote arriving mid-recalc is dropped. Meanwhile the running recalc may already have taken its tick count and be waiting on the symbol's lock, so it never sees the new tick. The simplest fix is to dequeue the record before running it, so the queue holds only work that has not started. I prefer this to adding a "running" flag or changing the duplicate check in DATA_QuoteChanged, because it touches one place and the existing skip logic then stays correct. The cost is that a record whose QuoteChanged throws is no longer left at the head of the queue. I accept that, and I replace the old comment with one explaining why the record is taken off first.

The test needs to reproduce the race deterministically. I move "now" to noon UTC of the last Saturday, which the test's comment treats as outside any trading day, so each tick queues a full recalc. Then I add a tick straight to the symbol data and hold sd.SymbolLock's write lock on another thread. I call Notify(Added) so a recalc starts and blocks on the lock, and I feed the burst while it waits. The test asserts that a single VolumeInc alert is logged.